The unit book and the emblem screen each carry their own copy of the code that marks a unit slot by the user's collection: greyed icon and plain frame for units only experienced, normal book frame for owned units, an empty "none" frame with a grey label and no clicks for units not in the collection. The unit book also has its own hand-written element filter, separate from the one the unit list uses. These copies can drift apart. The unit book should mark slots and filter by element exactly as the emblem screen and the unit list do, so all three stay consistent.

Today `LoadBookList` reads `UIPopupUnitSort.SortElementBitMask` and skips a character in the same condition that hides units with `collection_visible == 0`. It relies on a comment's assumption that `CharacterElement` FIRE to DARK maps to bit `1 << n` of `UnitSortElement`. It also calls `SetCollectionState()` on each new `UserCharacter` so that `collection` is filled in. The cell builder then does the frame, icon-colour and click wiring inline and has its own `OnClickUnitSlot`, which plays the touch sound and calls `ShowUnitDetail(false)`. `UIEmblemInfo` holds a nearly identical block, except that it looks the collection up in `DataManager.collectionList` by `char_id`. The problem is duplication, not a visible bug, and the element-bit assumption is written down only in this one spot.

My plan is to make one static helper on `UIEmblemInfo` that takes a `UIUnitSlot` and applies the whole collection look and click behaviour. Both screens would call it. For filtering, I'll make `UIUnitList.GetFilterElementList` public static so the book can run its visible-only list through it. I'd rather not move the marking code onto `UIUnitSlot` or into a new utility class. The emblem screen already owns the working version, and keeping it there keeps the change small. Because the helper probably resolves the collection from `collectionList` itself, as the emblem code does, the book no longer needs `SetCollectionState()`. I still need to check whether anything else in the book reads `userCharacter.collection`.

Edge cases need care. First, I have to confirm that `GetFilterElementList` treats an ALL mask, or a mask with every element set, the same way the old inline check did. Otherwise the book would start hiding or showing units differently. Second, `bookList` is reassigned to the returned list rather than filtered in place. The sort switch and the cell count read that same field afterwards, so they see the filtered list. Third, the book's own click handler goes away, so the helper's handler must still play the touch sound and open the unit detail the way the book did; I need to check that. Fourth, the helper must handle the Experience, Get and missing-collection cases exactly as both old copies did, including hiding `ui_grade`.

A test should cover the book with single-element, multi-element and all-element masks and check which units appear. It should check each collection state's frame sprite, icon colour and active flag. It should also confirm that units missing from the collection ignore taps and long presses while collected ones open the detail view.